In the log view, if the first load reads the whole log, a later pull-to-refresh shows only the newest page of entries. Scrolling to the end then never brings back the older ones. After a refresh, reaching the end should keep loading older entries until the full log is listed again.

The pull handler in the view model clears Entries, resets loaded to 0 and calls RequestLogs(). It leaves loaded_all as it was, though. Once an earlier load has reached the bottom of the log, that flag stays true. The end-of-list request probably checks it and does nothing, so the older entries are never fetched again. The fix is to reset loaded_all next to loaded in the pull handler, so a refresh starts with the same state as a first load. I prefer this to changing the end-of-list check, because the flag is still correct for a list that really is complete.

The existing test ends with four entries after a pull. I'll extend it. After a short sleep, probably so the new touches get distinct timestamps, dora touches and lifts 25 times. The test then pulls and expects 20 lines starting with "- ". Then it sends end and expects 29, which is the 25 new touches plus the earlier four. Separately, another test now waits until the app's Bluetooth.logOut flag has cleared after the reader disconnects, so the next phone session starts clean.